Error reporting in the project classes under QuameTix.Projects still goes through DrabeTix.WriteError. That covers data-grid loading, ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine and PopulateProjectFromDataGridView. Errors should be written to the session log instead, the same way across every project class, so failures can be found in one place. The catch blocks must still return what they return today: false, an empty string, a two-element empty array, or -1 for id and value.

Each catch block in this class currently reports through DrabeTix.WriteError and then falls back to a sentinel. The data-grid loader logs the exception, sets errorMessage from message_errorDataGrid plus ex.Message, clears rows and returns false. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return "". The two-line ask variant returns { "", "" }. The method at the end returns false. The only thing I want to change is where the log goes. I am calling SessionLog.WriteError with the same overloads already in use: the bare exception, message plus exception, and message plus the trailing 0. Keeping the overloads means no call site has to be reshaped, and every fallback value stays exactly as it is.

The sibling project classes have the same catch blocks, some with the trailing 0 and some without. They all have to move in the same step so none of them is left logging to the old place. I probably also need to check that SessionLog provides each overload used here, especially the (string, int) form, and confirm whether DrabeTix has any callers left. A useful test would force a parse failure and an exception in a line builder. It should check that the message lands in the session log and that callers still get -1 for id and value, an empty string, or the two empty strings.